The disk-export forms such as frmDiskTax3 declare their Mydata adapters and DataSets but never create them at declaration, so any code path that touches one before it is assigned hits a null reference. Every such field should be usable as soon as the form exists.

In frmDiskTax3 the fields da, ds, daCmbGroup, dsCmbGroup, daPersonID, dsPersonID, daLabel and dsLabel are declared with no instance. They start as Nothing, and they stay that way until some handler happens to assign them. If a handler or a later load step uses one of them before that point, it fails with a NullReferenceException. I could hunt down each first use and add a guard, but the gaps are spread over many handlers. Creating each field inline is simpler: a New Mydata(adoConn) or New DataSet, and I apply the same fix across the sibling disk forms.

The main thing I need to check is that adoConn is set by the time the form is constructed. Inline field initializers run in the constructor, so a later connection would never reach these adapters. I also need to check whether existing code reassigns these fields. If it does, that stays harmless. A test should open the form and use the group, person and label lookups before any other action, and it should do this without an exception.